Reading a modern Excel workbook (.xlsx) through the database helper fails or behaves wrongly. Every spot that opens a spreadsheet through the ACE OLE DB provider declares the file as the legacy Excel 97–2003 format, whatever the file actually is. Users who upload or select .xlsx files cannot load data, list sheets, or get row counts. These files should open correctly, and older .xls files should keep working exactly as they do now.

Three places in this class build an ACE OLE DB connection string by hand. They are the branch that sets ConnectionString before creating dbConn, the sheet-list method that fills arrList, and GetExcelDataCount. All three hardcode "Extended Properties=Excel 8.0". That value tells the provider to expect the binary BIFF .xls format. When it is given an Office Open XML .xlsx file, the provider probably refuses to open it, reporting an external table in an unexpected format. So the bug comes from the Extended Properties value, not from the provider choice, which is already Microsoft.ACE.OLEDB.12.0 and supports both formats.

My fix is to pick the Extended Properties value from the file's extension. I use System.IO.Path.GetExtension and compare it to ".xlsx" with StringComparison.OrdinalIgnoreCase, so "Book.XLSX" still matches. A match gets "Excel 12.0 Xml". Anything else falls back to "Excel 8.0", which keeps current .xls behaviour unchanged. I could factor this into a shared helper, but I'll keep the change to the inline expression in each of the three spots. That keeps the edit small and leaves each method's string shape as it is. Each method keeps its trailing-semicolon style: the first ends with ";" and the other two don't. Macro-enabled .xlsm and binary .xlsb files also fall to "Excel 8.0", which I'm leaving out of scope. The earlier branch before the else probably builds a different connection string, and I should check it separately.

A test should open one .xls and one .xlsx fixture. For each, it should confirm the sheet names are listed, the data loads, and GetExcelDataCount returns the expected count. It should also cover an upper-case .XLSX extension.